The scripted host that drives the game can tap, drag, step frames and read the screen. It cannot press the device's back key, so the quit-confirmation flow and any back-key behaviour cannot be exercised from a script. It should be able to send a back press and let the game settle.

Today the Host command loop understands tap, drag, frames, screen and quit. Anything else falls through to a usage line listing only those. The game now treats the back key as a real input: WorldManager's Update opens ExitPopup when Escape goes down and PopupUIManager reports no popup showing. A driver needs a way to produce that key press.

I'll add a bare "back" command that calls Input.PressKey with KeyCode.Escape. It then runs Frames(SettleFrames), the same way other actions probably let the UI settle, so the caller doesn't need a separate frames step. It takes no arguments, and I'll add it to the usage text so it's discoverable. I should check that Input.PressKey actually makes the key register as down for GetKeyDown on the next Update. A test should pin down the popup condition. A back press with no popup open should bring up the exit popup. A back press while a popup is showing should not.